Farm tiles cannot be placed from the build menu. Today they come only from the farming tool, so a player cannot simply pick a farm tile and lay it next to a farm. Every structure type, farm tiles included, should be placeable from the build menu. Prefabs built at runtime for structures also need their model parts present, so placing and previewing them does not fail.

Right now `IsBuildable` rejects both `StructureType.None` and `StructureType.FarmTile`, and its doc comment says farm tiles come from the farming tool. I want the build menu to offer everything except `None`, so I drop the FarmTile exclusion and update the comment. The farming tool's own path probably still works, but I should check that it does not rely on `IsBuildable` returning false for FarmTile.

The second issue shows up once more structures go through the build menu and its placement preview. When `GetPrefab` finds no `Structure` on the prefab, it adds the component from `ComponentTypeForStructure` and leaves the renderer fields empty. Code that expects those renderers may then fail. Instead of filling each structure subclass by hand, I reflect over the public fields of the new component. For every concrete `Renderer`-typed field that is still null, I create a child GameObject named after the field and add that renderer to it. Abstract types are skipped because they can't be added. Fields that are already set are left alone.

A test should place a farm tile from the build menu next to a farm. It should also check that placement logs no exceptions.